The Calculate Polygon Width tool hard-codes its own names for the width, polygon ID and part ID output field parameters. If another tool spells these names differently, they drift apart and callers get inconsistent parameter names. Every tool should use one agreed set of names.

The tool class currently sets Tool_Output_Width_Field, Tool_Output_Polygon_ID_Field and Tool_Output_Part_ID_Field to the literals "width_field", "polygon_id_field" and "part_id_field". Any other tool or caller that needs these names probably repeats the same strings, so a rename or typo in one place goes unnoticed. I'll keep the private constants, because the rest of the class already reads them, and point them at a shared ParameterNames holder (WidthFieldName, PolygonIdFieldName, PartIdFieldName). Dropping the private constants would touch every use site for no gain. This only works if the ParameterNames members are compile-time consts, not static readonly, since they feed const fields.

ParameterNames has to exist with these members and, to avoid breaking scripts, should probably keep the current string values. I still need to check whether other tools define the same literals and should be moved over too. A test should confirm that the tool's exposed parameter names still equal "width_field", "polygon_id_field" and "part_id_field".